Sending a WM_COPYDATA-style message through our SendMessage wrapper is unreliable in a 64-bit process. The managed COPYDATASTRUCT declares dwData as a 32-bit int, but the native field is pointer-sized, so the struct handed to User32 has the wrong layout. Callers should keep using SendMessage with COPYDATASTRUCT unchanged, and the receiver should get correct dwData, cbData and lpData on both 32-bit and 64-bit.

At present SendMessage is a direct DllImport of User32's SendMessage that takes `ref COPYDATASTRUCT`. COPYDATASTRUCT declares dwData as int, and its own comment says this makes it 32 bits while the native field is pointer-sized on 64-bit. So on 64-bit the marshaled fields fall at the wrong offsets, and the receiver reads cbData and lpData from the wrong place. Changing dwData to IntPtr on the public struct would be the obvious fix, but every caller that assigns an int to it would then break. I would rather keep the public surface as it is.

My plan is to make SendMessage a managed method with the same signature. It copies the fields into a private sequential struct whose dwData is an IntPtr, widening the int with `new IntPtr`, and calls a private extern, SendMessageNative, with the EntryPoint still "SendMessage". SendMessage sends synchronously, so the data lpData points to has to stay valid only for the length of the call, which matches the existing doc comment. I also need to update the dwData comment to describe the widening. A test should check that the private struct's size and the offsets of cbData and lpData match the native layout on x64, and that a message sent to a window in the same process arrives with the same dwData, cbData and payload bytes.